Two problems affect our money value types. First, the plain amount string drops the sign, so a negative amount such as "-$12.00" comes back as "12.00" and looks positive. Second, the hash code is based on object identity, so two instances that are equal still miss each other in hash-based collections. Negative amounts should keep a minus sign, and equal values should hash alike.

Today the value-string getter formats Value with the culture's "c" pattern and caches the span from the first digit to the last digit. That strips the currency symbol, and it also strips whatever marks the amount as negative, whether a minus sign or brackets. The fix is to put a plain "-" in front of the trimmed span when Value is below zero, and to update the comment example to "-$12.00" becomes "-12.00". I am deciding the sign from Value itself rather than from the formatted text, because cultures mark negatives differently. For zero and positive amounts the output does not change. The cache is keyed on the same Value, so a cached negative string carries its sign.

Both GetHashCode overrides return base.GetHashCode() even though Equals compares values. In the money class I combine Value's hash with Currency, using "" when Currency is null. In the per-unit class I combine MoneyValue's hash, or 0 when it is null, with Unit in the same null-guarded way. That these two classes' Equals compares exactly these fields still needs a check. The sibling rate, client, list-item and laytime types get the same treatment. Tests should check that a negative amount keeps its minus, and that equal instances, including ones with a null Currency or a null MoneyValue, produce the same hash code.